The web login profile dialog's code-behind refers to WPF types through a local `Wpf` namespace alias (`Wpf.Window`, `Wpf.RoutedEventArgs`), which makes it read differently from ordinary WPF code. Make the file use the plain type names without any change in behaviour, so it is easier to read and consistent with the usual style.

Today `WebLoginProfileWindow` derives from `Wpf.Window`, and the handlers `CertificatePolicyChanged`, `AnalyzePageClick` and `SaveClick` take `Wpf.RoutedEventArgs`. `Wpf` is an alias for `System.Windows`. The alias is usually there to avoid a clash with a WinForms type of the same name. But neither `Window` nor `RoutedEventArgs` has a WinForms namesake, so the prefix does nothing except add noise. I can drop the alias and write `Window` and `RoutedEventArgs` directly. Qualifying each use with the full namespace would work too, but it would be just as noisy.

For this to compile, `System.Windows` has to be in scope some other way. That could be a using at the top of the file or a project-level global using, and I still need to check which one applies. The XAML-generated half of the partial class names the same base type, so the base class stays the same, and the handler signatures still match what the markup wires up. Behaviour does not change: `SaveClick` still sets `Profile.SchemaVersion` to 1 and closes the dialog through `DialogResult`. The check that matters is a clean build with no new ambiguity errors. After that, I should open the dialog and click Analyze and Save to confirm the handlers still fire.